The receipt/payment form does not build cleanly: the query that lists the names of locked charges in the "cannot change the receipt" message probably trips a VB range-variable naming error. It should compile, with the message text unchanged.

When a patient has charges on the slip that are already locked (`dakhoa`), the form builds the message by projecting `tencp` from `okh.Tables(1)` in a LINQ `Select`. It then joins the names with `StrJoin`, each on a new line after "  + ". The projection is `r("tencp").ToString`. The VB compiler probably cannot infer a range-variable name from an indexer call followed by a member access, so the query fails to compile.

The smallest fix is to give the projection an explicit name, `ten`, and leave the query and message unchanged. I could switch to method syntax with `.Select(Function(r) ...)`, but the same naming fix is going into the matching queries in `frmThietLapChenh`, so I keep the style consistent. A test should check that the project builds and that the locked-charge message still lists each `tencp` on its own "  + " line.